The framework's `OidType` enum has a misspelled member, `MuitiVendorHex`. The discovery layer already uses the correct spelling, `MultiVendorHex`, so the typo is confusing and easy to get wrong. The member should be spelled correctly everywhere it is referenced, and behaviour should stay the same.

The framework `OidType` enum declares `MuitiVendorHex` after `MultiVendor`. The independent-discovery mapper translates its own correctly spelled `MultiVendorHex` into that misspelled member. In the resolver, the member decides two things. It is one of the three types, alongside `MultiVendor` and `Common`, whose OIDs get queried. It also sends a response through `ConvertToHexStringFromSnmpResponse` instead of the plain value path.

I want a straight rename of the enum member, not an alias. An alias would keep the misspelling alive. The member keeps its position, so its underlying integer value is unchanged. Every reference has to move with the rename: the enum declaration, the discovery mapping, and both resolver checks. A build will catch any reference I miss. Code that refers to the member by its string name, through serialization or config, would break, so I should probably search for the literal text. A test should check that a `MultiVendorHex` OID is still queried and still comes back as a hex string.